When a user clicks OK in the settings dialog, the dialog builds its own connection config from the saved settings. This duplicates the logic the main window uses, and the two copies can drift apart. Both places should produce the same connection configuration from one shared definition, so that settings changes reconnect exactly the way a normal login does.

Today ButtonOk_Click runs each page's Update and then builds a ClientConfig inline from Settings.Default. It decrypts Username and Password with ACAUtility.DecryptText and converts ApplicationServerPort to text. It also sets RobustLoggingEnabled, server, UseSecureModeforCommunication, localPort, applicationID "TeldaLor" and the assembly version. It then passes the result to MainWindow.Instance.UpdateConfig. The main window probably needs the same config at login, so that knowledge lives in more than one place. Any new field or changed default would have to be edited twice.

I'll give MainWindow a CreateConfig method holding exactly these assignments and call it from the dialog. I'm putting it on MainWindow rather than in a static helper because the dialog already goes through MainWindow.Instance, and the window owns the session. CreateConfig has to run after the pages' Update calls so it reads the freshly saved values, and I'll keep that order. The doc comment should drop the decryption detail, since that now lives in CreateConfig. A test should check that the config built by CreateConfig matches the former inline one field by field, with credentials decrypted and the port as a string.